Logging calls pass bare numbers such as 1 and 2 as the severity level, so a reader can't tell which severity each call means without looking up the logger. The BASS init failure and stream error calls should state their severity by name, as should the album-picture warning, so the code documents itself.

In this file the BASS_Init failure path and the stream-open failure path both call Logger.Write with a literal 2 as the first argument. In the album picture code, the ArgumentException handler passes 1. These magic numbers carry meaning only to someone who remembers the logger's level scheme. My inference is that 2 means an error and 1 means a warning. Named level constants on Logger make that intent readable at the call site, and they keep callers from drifting if the numbering ever changes.

I'm replacing 2 with Logger.ERROR and 1 with Logger.WARNING. The message text and arguments stay as they are, so output should not change as long as those constants hold the same values as the old literals. That still needs a check in Logger itself. A test, or a quick assertion, should pin Logger.ERROR to 2 and Logger.WARNING to 1. Any other Logger.Write calls in the project that pass raw numbers probably deserve the same treatment.